The view form calls SendMessage straight into coredll.dll through two P/Invoke declarations. That binds it to Windows CE, so it cannot load or run on the desktop, where the new xUnit tests drive the forms through the main window. Both SendMessage overloads keep their signatures and callers, but must stop binding to coredll.dll directly.

frmView declares SendMessage twice. One is a Public Shared DllImport overload that takes an Integer array as lParam and returns IntPtr, and frmView_Load uses it once. The other is a Private Declare that takes an IntPtr lParam and returns Integer, which goes with EM_GETLINECOUNT. Both bind to coredll.dll, which exists only on the device. On a desktop test host, any path through them fails. I want to keep both signatures so callers and overload resolution do not change. I will turn each into an ordinary Shared function that forwards to a Coredll.SendMessage, which probably lives in a Coredll module elsewhere in the project, and check that it has matching overloads. The array overload wraps the Integer result in New IntPtr. I also need to reword the doc comment, since it still says "Declare".

A test should open the view form from the main window and check that loading completes. It should also cover whatever depends on the line count. That way both overloads are exercised through the forwarding call and not through coredll.